The collision code that handles tile dragging is hard to read because its names do not match what they hold. A field called draggedTile holds a whole tile group. The scale vectors are called normalsize and bigsize. A loop index is named like a tile group. In IsWithinLimits, a flag called isOutOfLimits holds the opposite of what its name says, and the doc comment has to warn about this. Similar misleading local names appear in related scripts. I want these names to say what they mean, with no change to drag, highlight, limit or merge behaviour.

Right now CollisionResolver stores the group being dragged in draggedTile. Update checks that field each frame. While a drag is active, it runs DetectDragCollisions and RaiseLowerTiles. RaiseLowerTiles resets every tile to normalsize except the last entry in CollidingTiles. It then searches for the colliding tile nearest any tile of the dragged group, skipping tiles that belong to the dragged group, and scales that tile to bigsize. The search index is called tileGroup1 and the winner is held in index. A variable magnetedTile is set to the last list entry up front, but it is only read inside the branch where a closest tile was found. ResolveLimits keeps the last overlap-free position in withinLimitsDestinationPosition and steps along outOfLimitsDirection, which actually points toward the origin. IsWithinLimits returns a flag named isOutOfLimits that is true when every tile is inside limitRadius.

None of this is a behaviour bug. The problem is that every one of these names points the reader the wrong way. I will rename draggedTile to draggedTileGroup and the two scale vectors to normalScale and enlargedScale. The search loop gets i and closestIndex. In ResolveLimits the variables become lastFreeDestinationPosition and towardOriginDirection. In IsWithinLimits the flag becomes isWithinLimits, and the doc comment no longer needs its warning about the name.

I could keep magnetedTile and only rename it. Its default value is never read, though, so I will declare closestTile inside the branch that uses it. The else-if that tests CollidingTiles.Count <= 0 and then clears the list is redundant. Clearing an empty list does nothing, and the first branch reads CollidingTiles[Count - 1], so its condition is probably that the count is positive. I still need to confirm that condition is the exact complement before turning the else-if into a plain else. If it is, the reset-to-normalScale loop runs in exactly the same cases as before.

Some edge cases must survive the refactor. If every colliding entry belongs to the dragged group, the distance stays infinite and nothing is enlarged. The last recorded tile must still be skipped in the reset loop so it does not flicker. A group sitting at the origin produces a zero direction, and that has to behave the same way it does today.

The same cleanup applies elsewhere. In MergeResolver, TilesToBeMerged becomes extraMergesOwed, a distance that is really an offset gets that name, and the capitalised loop variable Tile becomes tile. In TileMergeRamp, the lambda parameter no longer shadows the tile field. In TileDrag, distance becomes offset and the pointless Vector3.zero addition goes away. Index names in AudioPlayer and AudioController, and variable names in BuyMovesPanel and MapTheme, also change. In LevelSelectController the loop variable becomes boards, and the LevelID construction passes the ints directly. That only compiles if LevelID accepts them that way, which probably needs a check or a matching constructor change. Other scripts that reference any renamed private members still need a look, although these members are private so that is unlikely.

Tests should show that behaviour is unchanged. During a drag, only the nearest colliding tile from another group ends up at scale 1.3, and the rest return to 1. With no drag or no collisions, everything is at normal scale. IsWithinLimits returns true exactly when no tile's destination magnitude exceeds limitRadius. ResolveLimits settles on the last collision-free position. A super magnet still performs half the group count of extra merges.